The install wizard shows the same target version for the configuration database and every queue database: the installer assembly's own version. The configuration and queue schemas are versioned separately from the installer binary, so the target versions shown and used for comparison and upgrade can be wrong. Each database kind should show and be checked against its own correct target schema version.

Right now the view model reads the executing assembly's version into desiredVersion and passes it to AddConfigurationDatabase and to every AddDefaultQueueDatabase call. That covers the no-install branch ("Not Installed" plus a default queue), the existing-install branch with InstallState.EnterpriseDatabaseVersion, the branch where no queues are selected, and the loop over InstallState.QueueDatabases. So the assembly version stands in as the target for both schemas, even though they can move independently of the installer build.

I plan to work out two targets once, a configuration target and a queue target, and pass the right one at each call site. The alternative the code hints at is one shared desiredVersion, but that is exactly what ties the two schemas together. I'll add GetConfigurationTargetVersion and GetQueueTargetVersion, and where they get their values still needs a look. I'll leave desiredVersion in place because code after this block may still use it; I should check that. Every branch needs the change, including the fresh-install path. Tests should check that the configuration row gets the configuration target and that every queue row gets the queue target in all three queue cases: no install, no queues selected, and several queues selected. At least one test should use targets that differ from the assembly version.